The lead list tests carry their own private helper for reading what a row's card shows: the lead-type image and the online/offline strip. It digs into the ListView, the ViewCell and the visual tree itself. Other test classes are also gaining shared steps, and this one stays stuck inside the lead list tests. Card inspection should live with the other shared session steps, so any test can ask a session what a list row's card shows. The lead list tests should keep checking the same image-and-strip strings, now through the session.

Today the lead list tests define a static Card method. Given an AppSession, a list name and a row, it finds the device item with that name, casts its element to a ListView and takes the templated cell for that row as a ViewCell. It then walks the cell's view tree through LogicalChildren. From that walk it picks the first FileImageSource file starting with "drawable/" and classifies the BoxView background colours: Color.Green means "online", #004b8d means "offline", anything else "none". It returns the image and the strip joined by a space. Because it is static and internal to this class, any other test that wants to look at a card would have to copy it or reach into this class. That is why it needs to move.

The session class is already becoming the home for shared steps. Its summary now says that the helpers below are the steps several tests share, and other test classes are dropping their private row helpers in favour of AppSession.RowOf. So Card fits best as an instance method on AppSession, taking just the list name and row, since the session owns Device. The alternative, a static helper class for the tests, would split the shared steps across two places for no gain. The Tree recursion moves with it as a private helper. The session file already has to pick up System.Collections.Generic and System.Linq usings for this, and it already has Xamarin.Forms. Once the helper is gone, this test file drops those usings and keeps only Xunit.

The logic itself should move over unchanged. Same "drawable/" prefix filter, same FirstOrDefault, so a card with no such image yields an empty leading part. Same colour checks in the same order, so green wins over the blue when both are present. The call sites change only in shape, from Card(session, "lstleads", n) to session.Card("lstleads", n). The other assertions around them stay as they are. Only the mechanism moves, so the expected strings stay too: "drawable/buyer.png online", "drawable/seller.png offline", "drawable/buyer_seller.png online" and "drawable/buyer.png offline".

The tests that pin this down are the existing lead list tests with their card assertions. They should pass against the moved helper exactly as before. If anything in the tree walk or the colour mapping drifted during the move, those equality checks would catch it.